When a stocktake is saved as a draft or posted, the date the user picks on the form is not stored with it. The saved stocktake should record the date chosen in the date field, so the history and reports show when the count really happened.

The stocktake form has a dtStockDate picker, but the parameter dictionaries built in the two save paths pass only @Stocktake_ID, @Store_ID, @User_ID, @IsDraft and similar values. The date is not among them, so Stocktake_Header.Stocktake_Date probably takes a default in the stored procedure, most likely the current time, whatever the user entered. The fix is to pass @Stocktake_Date from dtStockDate.DateTime in both dictionaries. The procedure probably needs to accept and store that parameter too, so I still need to check it. I am not patching the header afterwards with a separate UPDATE, because that would split the save into two steps.

In the existing draft-save test, I set dtStockDate to three days before today. That keeps it inside the history's default month, except when today is one of the first days of the month, which I should keep in mind. The test then asserts that the stored Stocktake_Date, compared by date only, equals that value. The existing checks stay: the status is DRAFT and the store quantity is still 5.